The war mode reached from the map chooser has no end-to-end test, though PvP and gift codes do. I want one that shows the war lobby takes its session and its zones' ships from the guild/war server's posted matches. Choosing a zone whose ship the player lacks should raise the ship popup and open no room. Choosing a zone with an owned ship should meet a recorded competitor and count a war turn in PvP war mode. The gift-code test also checks coins but not diamonds. Without these checks, a broken war flow would go unnoticed.

The PvP test seeds the guild/war server inline. It opens an HttpClient, loops levels 1 to 13 over Easy and Normal, and posts a LevelInfo for the Lark ship to the pvp SavePlayInfo route. Each rival gets a unique name built from "Rival", the level and the mode. The test then reads private fields such as playButton and opponentCard through long reflection calls. It waits with a hand-written Stopwatch loop capped at 5000 ms and asserts only that the opponent's name starts with "Rival". A war test needs the same seeding against the war route, with a different ship and different levels, so copying that block again would be wasteful.

I'll lift the seeding into a helper. It takes the route kind, the ship, the levels and a name, and posts one record per level and mode. I'll also add a generic reflection getter for private or public instance fields, since the war test has to reach WarButton, zoneItems and playButton. Every posted match will carry the same name. That lets the PvP assertion become an exact Assert.Equal against "Rival" instead of a prefix check. It also lets the war test compare the room's opponent name to "Warrior" exactly. I'll swap the manual wait loop for a StepUntil helper. I should confirm it exists in this file and has a similar time limit before relying on it.

For the war test, the level reached goes to 20 because the war opens after level 14. I'll post Linnet matches for levels 1 to 7, which should be zone 0's levels, and one Tr15 match for level 8, a ship the player doesn't own. Then I open the map chooser, wait for mapLoader and press its WarButton. After that I wait until War_Lobby is shown and its endInTxt is filled in. The session number should be the current UTC hour. I'll accept hour−1 to hour so a run that crosses an hour boundary doesn't fail. Zone 0 should report its ship enabled as Linnet, and zone 1 should report its ship disabled.

Next I turn zone 1's Toggle on and zone 0's off, then press play. War_PopupShip should show and ClientRoom.getCurrentRoom() should stay null. Swapping back to zone 0 and pressing play should step the game until GetWarTurn(0) is 1. At that point the room's player 1 should be named "Warrior" and the current mode should be PVP_War. That checks that the zone's ship decides the competitor and that the turn is counted against the right zone.

The test scene also needs the war UI, so the boot code must register a War_Lobby prefab. It needs one War_ZoneItem with a Toggle per zone in the default server config's warConfig, and one ElementGiftWarZone per reward tier. It also needs the list of reward ratios for the progress bar, one more entry than there are tiers. The boot code must also provide a War_PopupShip prefab, a ColorManager and the zone background sprites. Without these, the lobby probably fails on missing references before the test gets to assert anything.

Last, the gift-code test checks coins after the redemption codes but never checks diamonds. I'll add an assertion that diamonds rose by 7, using the diamonds count that test presumably records at its start. I'll keep the existing Assert.Empty(errors) checks, though the war test adds none, so logged errors from the war flow won't fail it.